Exclusive() in the custom coroutine system does not keep coroutines of the same type exclusive. When a second or third coroutine of a type arrives while one holds the slot, each waits for the holder to finish and then simply continues. None of them claims the slot, so several run at once. Only one coroutine per type should run at a time, with waiters proceeding one after another.

Right now Exclusive() looks up the parent's WrappedEnum type in exclusiveCoroutines. If an entry exists, it hooks a Finally on the holder that notifies a WaitForNotify, yields on it, and then returns. The registration code sits only in the else branch, so a waiter that wakes up never takes the slot. Every waiter queued behind one holder gets notified from that holder's Finally when it finishes, so they all resume together. The existing comment even describes this behaviour.

I'll make the check a loop. A woken waiter then checks the dictionary again and, once no entry exists, falls through to the registration that every caller reaches. Registration stores the parent and adds a Finally that removes the key. I'm also caching runningCoroutine.Parent in a local before the first yield, so the value used after waiting is the same one the type came from.

Whether waiters wake in FIFO order depends on the order the Finally callbacks run in and how the scheduler resumes. That needs a look, but correctness does not depend on it. The key question is whether the removal Finally on the old holder runs before the waiters' notify callbacks, or at least before they resume. If it doesn't, a woken waiter would see a stale entry and wait on a coroutine that has already finished. That also needs a look.

A test should start three coroutines of one type that each call Exclusive() and assert that at most one is past it at any moment. It should also check that all three eventually run, including when the holder ends with an error.